Under Mono, log entries built from lines the modules send back lose their text. Those lines still end in a carriage return, and Mono's TextBox drops whatever follows "\r\r\n". Separately, after a chain ends on the master, a pending connection query stays flagged. That flag can misroute the next reply. The log should read cleanly on Mono, and the flag should be cleared when the chain finishes.

updateLog takes a string that often comes straight from port.ReadLine. ReadLine splits on '\n', so the trailing '\r' survives. Once the log adds its own "\r\n", the text contains "\r\r\n", and under Mono the TextBox loses what comes after it. I'll trim trailing '\r' from LogInfo at the top of updateLog, before the InvokeRequired branch, so both paths benefit. The other logger with the same format gets the same trim, which I prefer to hunting down every caller. Only the end is trimmed. Interior text is left alone, and a string that is all '\r' becomes empty, which is harmless.

In the branch where the chain ends on the master rather than calling changeSides, I also reset Form1.connectionQuery before Enable and DiscardInBuffer. Otherwise a stale query can probably capture an unrelated later answer. The tests should check that log lines appear intact, including the initialize messages, and that opening the port, then scanning and initializing, all behave correctly in sequence.